DeviceStoreManager has a few small readability blemishes. The constructor has a stray doubled semicolon after the cache initialisation. The generic list lookup and GetByID each store their final mapped result in a throwaway single-letter local, only to return it on the next line. These should be cleaned up so the class reads plainly, with no change in what any method returns.

Right now the constructor assigns `_deviceCached` from the optional `data` argument or a fresh ConcurrentDictionary, and the statement ends in `;;`. That empty statement compiles but looks like a typo. In the list-returning generic method, non-entity types are mapped through `MapperHelper.Map<DeviceConfigEntity, T>` into a local `f`, which is then returned. GetByID does the same with `p`: it is default(T) when `config` is null and a mapped instance otherwise. Neither local is used again. The names carry no meaning and only add lines.

I am keeping this purely cosmetic. I will drop the extra semicolon and return each expression directly. I am deliberately not touching the early return for `typeof(T) == typeof(DeviceConfigEntity)`, which hands back the cached instances unmapped. The same goes for the `config is T value` shortcut and the null-conditional chain. Those carry behaviour, and the comment says returning cached instances directly is intended. Nothing outside this file needs to change. The existing tests for list and single lookups should still pass. Worth checking: a null `configs` still gives null, a missing id still gives default(T), and mapped types still come back as new objects.